Three small renderer bugs need fixing. Repeated renders leak the tile mutex. The bitmap returned by the resize-and-render path becomes invalid or changes once the renderer resizes back. The medium stack's Contains check misses the topmost entry, which gives wrong nesting behaviour for overlapping media.

Each Render call creates a fresh Mutex for tileMutex, which GetNextTile locks on the worker threads. The previous instance is never closed, so every render leaks a handle. I'll close the old one, if there is one, before assigning the new one. Creating it once and reusing it would also work. But recreating it before any worker starts keeps the existing ordering guarantee, and closing it at that point is the smallest fix. In the render-at-size method, image is taken from Target and then Resize is called. Target probably hands back a bitmap tied to the current buffer, which the resize rebuilds or disposes. Copying it with new Bitmap(Target) before resizing gives the caller an independent image.

Contains walks i < top. If top indexes the last occupied slot, that slot is skipped, so a medium that was just pushed is reported as absent. I'm changing the bound to i <= top. I still need to check that Push and Pop treat top as the last valid index rather than the count, including the empty-stack value, so the new bound never reads past the data. A test should push one id and assert that Contains returns true for it. Other tests should render twice without handle growth and check that the returned bitmap keeps the requested size after the resize back.